When the MOC task-breakdown code builds its request for JSA job details, it resolves the association type through the old framework enumeration namespace. Other callers use the shared DataServices enumerations. This one request should resolve its MOC association type the same way, so association types come from one consistent source.

Here the code builds a LinkedModuleDetailRequest whose AssociationTypeId comes from EnumsHelper.GetKeyValue applied to the fully qualified EvraTo.Framework.Common.ViewModel.Data.Enumerations.VesselModuleAssociationType.MOC. RelatedToName and SourceName in the same request use the unqualified VesselModuleAssociationTable, and I still need to check which namespace that resolves to in this file. Related call sites for LinkedBreakIn, WorkHistoryEPermit, Original and Ephl_Lworders are moving to EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationType, so this MOC call should point there too.

I only need to swap the fully qualified enum. There is no reason to add a using alias or rework the other fields. The key value the new enum member returns has to match the string the old MOC member produced. Otherwise the JSA lookup will quietly return nothing. A test should build the request and confirm AssociationTypeId equals the expected MOC key. I also want to check that the old enum has no remaining callers.